Two methods in the plenum-generation code of the Extruder building configuration name a local variable `plenumSapce`, which is a misspelling of "plenumSpace". It makes the code harder to read and to search. Please fix the spelling in both places so the name matches what the variable holds. Behaviour should stay exactly the same.

Both plenum-building paths create a new Space for each plenum region. One is per level, named from LevelData.Name. The other is per space, named from space.Name, and it also sets CorrespondingSpaceID. Each stores the object in a local called `plenumSapce` before adding it to DerivedSpaceList. The transposed letters are only a typo, but they hide the variable from anyone searching for "plenumSpace". They also look careless next to the nearby names `plenum` and `space`.

The fix is a plain rename within each method: the declaration and its one use when adding to DerivedSpaceList. Both variables are locals, so nothing outside these blocks can refer to them, and no public API or serialized name is involved. I'll keep the object initializers, the Add calls and everything else as they are. Before I finish, I'll search the project for any other `Sapce` spellings, since the same typo may have been copied elsewhere. The existing tests for plenum generation should be enough, because nothing can change at runtime. A new test would add nothing, and a clean build confirms the rename.